The feature-pattern tool still sets the viewer's selection filter with the old SelectionFilter face flags. The viewer now filters picks by the scene builder's mesh-priority masks, like the other tools being moved over. Face picking in this tool should work under that scheme in both interest areas.

Right now the listener branches on mediator.getCurrentInterestArea(). For FeaturePatternMediator.FEATURE it sets SelectionFilter.FILTER_FACE and turns on multi-selection. For every other area it sets FILTER_FACE | FILTER_CURRENT and turns multi-selection off. The loft, sketch and cosmetic-thread listeners are moving to DesignSceneBuilder mesh-priority masks, and the pattern listener to such masks mixed with plain numeric values. Leaving these flags in place would make this tool the odd one out, and the viewer would probably read the values wrongly. So both branches get DesignSceneBuilder.FACE_MESH_PRIORITY, and the setMultiSelecting calls stay as they are.

The catch is FILTER_CURRENT. No mesh-priority mask I'm using matches it, so the two branches now set the same filter and differ only in multi-selection. The comment says a single face of the current part is expected for things like a direction reference. I still need to check whether that restriction is enforced somewhere else, and whether its loss matters. A test should cover both interest areas: the face priority filter in each, multi-select true for FEATURE and false otherwise, and that faces can actually be picked.